On the dark wall, playing a video starts a timer that later puts the sun animation back and resets the wall texture. Leaving early does not cancel that timer, so it can fire during a later playback and cut it short. The timer also follows the wrong sound. Each play should last exactly as long as its own soundtrack.

Right now, when the video starts on PlayTextureVideoMuroEscuro, it plays "SUN_Diminui_LAB01" and launches EsperarVideo with StartCoroutine. That coroutine waits audio.clip.length, which is the clip on this object's own AudioSource. That is probably the last hover cue, not the video's soundtrack. When the wait ends it restores TexturaVideoBase on ObjectMuroToPlay and plays "SUN_Aumenta_LAB01". Nothing stops the wait when the user leaves. So a wait left over from an earlier play can fire partway through a newer play, swapping the wall back and growing the sun too soon.

I will wait on AudioClipToPlay.length, the clip that is really the video's sound. I will also start the coroutine by its string name, so StopCoroutine("EsperarVideo") can end any earlier wait just before the new one begins. I could try to stop the wait in OnMouseExit instead, but stopping it right before each start covers every path back into playback with a single change. The sibling scripts need the same fix. A test should play, leave, and play again quickly, then check that the wall and sun reset only after the second play's full AudioClipToPlay length.